When the user cancels the coordinate-format dialog in Settings, the format is still overwritten, because the null result is treated as a value. A cancelled dialog should leave both the saved and the displayed coordinate format unchanged.

The subscriber on ChangeCoordinateFormat writes whatever the command yields into appState.CoordinateFormat and into the view model's CoordinateFormat. The existing comment admits the delegate can return null and that this gets stored in a non-nullable enum property. So cancellation, which surfaces as null, is not treated as "no choice". The simplest fix is at the subscriber: return early when format is null, and otherwise assign format.Value to both. That keeps the command's nullable signature, which probably mirrors ChangeEmergencyNumbers and other dialog-driven commands. I prefer this to filtering the stream with a Where, because the explicit guard reads clearly next to the comment explaining it.

While I'm in the file I'll drop the unused Tormelia.Core.Extended.Navigation using. A test should run the command with a dialog result of null and assert that appState.CoordinateFormat and CoordinateFormat keep their prior values. A second case should run it with a real format and assert that both update.